The enemy bike mover is hard to read. Its swerve state sits in fields named k, x, y and z, and nothing in those names says what each one holds. The public method that runs when a bike is killed is called shader, which hides that it handles the death sequence. A comment about outer lanes at x = ±10 also reads as if it refers to the field x. I want every field and the death method named for what it does, with gameplay unchanged, so the swerve rules and the death path can be read and changed without guesswork.

Right now the mover rolls z from Random.Range(0f, 10f) once per spawn. It takes a score snapshot into y, sets x to 0 and records posx. In OnTriggerEnter, a bike swerves once when y > 2000, the other object is tagged Player, x == 0 and z > 5. It then sets x = 1. From posx of -10 it goes right, from 10 it goes left, and otherwise it rounds a roll into k and goes right only when k > 1. OnDisable fires the animator "reset" trigger when bikeshadow is active or x == 1. The logic is fine. The trouble is that the single letters force a reader to trace every use, and "x" is worse because the lane comment uses x for the bike's position.

I'll rename k to turn, x to swerved, y to spawnscore and z to swerveroll, and update the comments that refer to them. Then the comment "x = ±10" can only mean the lane position. I'm tempted to make swerved a bool and turn an int, since that's what they really are. But I'll keep the existing types and the == 0 / == 1 comparisons, so this stays a pure rename with no chance of changing behaviour. A type cleanup can come separately.

shader() becomes die(). The method is public, so every caller has to change with it. The enemy bike script calls it on each kill path: the thrown-object hits, the shake-and-kill branches, and the branch that disables after 2 seconds instead of 4. All of those need updating. There could also be string-based references, such as animation events, SendMessage or Invoke calls by name. A missed one would fail silently at runtime and not at compile time, so I still need to search the project for "shader". The private fields have no outside users, but any inspector or serialized data tied to them needs a quick look. They aren't public, though, so they probably aren't serialized.

A check should pin down that behaviour is identical. A bike spawned at or below 2000 score never swerves. One above 2000 with a roll above 5 swerves exactly once: inward from posx -10 or 10, and otherwise right only when the rounded roll exceeds 1. OnDisable still resets the animator after a swerve or a death. Every kill path still runs the death sequence.